When a booking stored procedure does not hand back a new registration id, for example because the booking failed, the booking methods in this class throw a FormatException instead of returning a value. Callers should get a plain "no registration" result, 0, so a failed booking can be handled without catching an exception.

Each of the three booking methods ends by converting p_new_reg_id with Convert.ToInt32. The first method's existing comment describes the issue: if the procedure leaves the output null, its ToString is empty and Convert.ToInt32 throws a FormatException. So a failed booking ends in an exception after the logging has already run, rather than in a return value. The other two methods, which call the ins_Booking_AddMeal_ID variants, end the same way. I treat p_new_reg_id as a string here, since I test it with string.IsNullOrEmpty. I still need to confirm that against its declaration.

The fix is to return 0 when p_new_reg_id is null or empty, and to convert it as before otherwise. I use a small guard rather than int.TryParse. TryParse would also hide a non-numeric id, and that would point to a real fault in the procedure, so it should still throw. Zero is a reasonable sentinel because a real registration id is probably positive. I should still check how callers read the return value, in case any of them treat 0 as a valid id. I'll replace the old comment with one that states the new contract. Tests should cover all three methods: a null or empty output returns 0, a numeric output returns that number, and a non-numeric output still throws.